The grid pathfinding has several boundary problems. Asking for the nearest free position next to the edge of the map misbehaves, asking before any path query has run does not work, a grid with no free cell makes the search loop forever, and a one-step smoothed path can come out wrong. These calls should return sensible results in all of these cases and never hang.

CheckFreeLocationForUnitSize only checks the upper edge for units larger than one cell. A point with a negative coordinate, or a single-cell point past the grid, goes straight to the occupancy lookup. FindNearestEmptyPosition searches outward in rings with `while( true )`, so near the map edge it hands out-of-grid cells to that check, and if no cell is free it never ends. I'll reject any point outside _mapGridSize at the top of the check. That fixes every caller at once, so I don't have to clip each ring. I'll stop the ring growth once n reaches the larger grid dimension, which should already cover the whole grid even from a corner, and then return the original position. GetNearestFreePosition also reads the grid without making sure it exists, so it needs the same lazy CreateGrid call that the path code probably uses.

In the smoothing loop, lastDirection starts as re2NodesFinal[0] − start. The first node is probably start itself, which gives a zero direction, so the first real step looks like a turn. Using re2NodesFinal[1] gives the true first direction. Tests should check three things: a smoothed one-cell move returns just the target, a query on the top row finds the neighbouring free cell, and calling GetNearestFreePosition on a fresh system works.